The local player's health and hunger bars never change as the player's state changes. The video settings, audio settings and controls buttons in the menu do nothing when clicked. The on-screen bars should track the player's state and each button should open or close its menu.

Today this start routine returns early in some case, probably when the player is not the local one. Otherwise it takes `UIManager.Instance` into `UserInterface` and starts `ScreenFadeIn`, and that is all it does. The `UpdateUI` hook probably has no subscribers, so whatever raises it does nothing to the bars. No listener is ever put on the settings buttons either. `UpdateHealthBar`, `UpdateHungerBar` and `ToggleMenu` probably already exist in this class and are simply never connected.

I'll subscribe both bar updaters to `UpdateUI` and add click listeners that call `ToggleMenu` with the matching menu from `UIManager`. I'm doing this after the early return on purpose. That way only the copy that passes that check drives the shared UI, and a remote copy never adds duplicate listeners to the same buttons. The tests expect `PlayerUI` to be disabled on remote copies. I still need to confirm the `UIManager` getter names and the Button fields behind them. In the scene the menus are named `VideoSettingMenu` and `AudioSettingMenu`. A test should click each button twice and check that its menu opens and then closes. It should also change health and hunger and check the bar images follow.